The bullet code doesn't compile against the consolidated combat enums. It checks a target's suffer-effect type against a kind-type value, and it checks the attacker's entity type against an enum and member that no longer match the entity-type definition. Because of this, impact effects can't be chosen by the target's material, and the "player-controlled hero attacker" check behind damage feedback is broken. I want the bullet logic to use the same unit type and suffer-effect vocabulary as the rest of combat. A player-controlled hero's hits should be recognised, and iron targets should get their own impact effect instead of the generic one.

In `CommonBullet`, effect selection first handles one case, probably tanks. The `else if` branch then compares `m_CharData.m_enumSufferEffectType` with `Enum_KindType.Hero`. That mixes two unrelated enums. Under the shared enum definitions, suffer-effect type has its own enum with `Default` and `Iron`. The intent is clearly "anything that isn't iron gets the hero/default impact", so the condition becomes `!= Enum_SufferEffectType.Iron`. Non-iron targets then get `m_sHeroEffect` and the hero be-hit settings, and iron targets fall through to the branch after it, which I still need to confirm handles iron. I'll keep the comparison as "not Iron" rather than "equals Default". That way any suffer-effect value added later keeps the generic effect instead of silently dropping out.

The two `flag` computations, in the single-target hit and in the sector bomb loop, test `m_enumType == Enum_CharacterType.Character`. The entity-type enum now has only `Hero` and `Camp`, and `FightBase.ChangeHp` already tests `Enum_EntityType.Hero` together with `IsControl` for the same "controlled attacker" idea. So I'll use `Enum_EntityType.Hero` in both places. This keeps bullets consistent with `FightBase`, and camps still never count as the controlled attacker. The `Enum_KindType.Hero` check on `inSector[i]` is already correct: kind type really is the infantry/tank/etc. classification there.

The `Assets.Code.Mission` using should go. Nothing in this file seems to need it, and it probably no longer resolves. Other callers still using the old names need the same treatment, e.g. `FightScene` and `CharacterInMap`. A test should pin down three things. First, the project builds. Second, a bullet hitting a `Default` target uses the hero effect and binding, while an `Iron` target does not. Third, `flag` is true only for a controlled `Hero`-type attacker, in both the direct hit and the area bomb path.